In the Excel import code, a few local variables have names that say nothing about what they hold. The value computed from a field divided by 100 in the old-data branch is called `a1`, and the OLE DB connection string for opening the workbook is called `cc`. Anyone reading or debugging the import has to trace each use to work out what these hold. Please give them descriptive names so the code reads clearly. Behaviour must not change at all: the same SQL text must be built and the same connection attempts made in the same order.

In the two places where `bOldData` is true, the code converts `item.FieldValue` to decimal, divides it by 100 and appends the result to `insertSQL` with commas swapped for dots. It stores that value in `a1`. The surrounding logic suggests it is a price held in hundredths, so I'll call it `price` in both blocks. Later, after closing `App`, the code picks an OLE DB provider string based on whether the file extension is ".XLSX". It uses ACE 12.0 with HDR=YES for .xlsx and Jet 4.0 with HDR=False and IMEX=1 otherwise. It keeps that string in `cc` and builds `_conn` from it. If opening fails, the catch block reassigns `cc` to the ACE string and tries again. `connectionString` states exactly what this is.

This is a rename only. I'm not pulling the duplicated old-data block into a helper, and I'm not changing the locale handling behind `Replace(",", ".")`, even though the code invites both. Each would change structure or behaviour in a request that asks for neither. Each `a1` is local to its own block, so renaming both to `price` causes no clash. I still need to check that no `price` or `connectionString` variable already exists in those enclosing scopes, since C# rejects a local that shadows one in an outer scope. I also need to rename every use of `cc`, including the reassignment and the second `new OleDbConnection` in the catch path, or the build breaks.

Nothing outside these methods should depend on local names, so no other files need edits. For testing, the compiler does most of the work. A quick import of an old-data workbook should produce identical `insertSQL` text. Opening an .xls file and an .xlsx file should connect through the same providers as before, including the fallback path.